When the XML parser loads a document or fragment, extra whitespace text appears that was never in the source. Element content gets indented, which adds text nodes and can shift or corrupt the extracted content. Separately, the backwards search for the whitespace before a declaration checks the wrong character. Loaded content should match the file exactly, and the declaration's start should be found correctly.

In BeforeParsing, the DOM is filled from navigator.OuterXml, either wrapped in an "sdlroot" element for fragments or assigned straight to _XmlDocument.InnerXml. OuterXml on an XPathNavigator pretty-prints its output, so element-only content comes back indented, and those newlines and spaces become real text nodes in the document. For a format that preserves whitespace, and for any element counting or segmentation done afterwards, that is invented content. I will write the subtree myself with navigator.WriteSubtree into an XmlWriter over a StringWriter, leaving the writer's default of no indentation, omitting the XML declaration, and using ConformanceLevel.Auto so that a fragment with several top-level nodes writes cleanly. Both the fragment branch and the document branch need this. I'll put it in a small static helper rather than changing the writer settings at each call site. I need to check that StringWriter, CultureInfo and ConformanceLevel are all resolved by the file's usings.

The second fix is in the loop that walks backwards from startIndex looking for whitespace before a declaration. It reads processString[startIndex] while the loop guard is startIndex > 0. That reads the character at the cut position itself, not the one before it, so the cut can land one position off. It should read startIndex - 1, which also stays within bounds given that guard. Tests should check that a document with nested elements keeps no added whitespace text nodes, that a multi-root fragment keeps no added whitespace text nodes, and that the cut lands right after whitespace that comes before a declaration.